When I open the year dialog on a policy with "add year", it shows the current year's row. If I move 'Rok' to the next year and type the amounts, saving overwrites the current year's row instead of adding a new one beside it. The amount boxes also still hold the old year's figures, so text typed into them runs into the old value. Changing 'Rok' to a year that is already saved only brings up a warning. The dialog should always show and edit the row for the year currently in 'Rok'. For a year with no row yet, the boxes should start empty, so that saving creates that year with exactly the amounts typed.

Right now `SetPolicy` looks up the `PolicyYears` row once, for the year it is given, and fills the boxes from it. After that, `policyYear` never follows `nudYear`. If the user changes the year and saves, `btSave_Click` reuses the row that was loaded and writes the new year and amounts into it, so the original year is lost. The only guard is the "Rok {0} jest już zapisany na tej polisie." check, and it catches a clash with a different saved row. It does not catch moving to a free year. The boxes also keep the loaded year's "N2" text. Typing "1300" at the caret's start position therefore produces a mangled number rather than 1300.

The cleaner fix is to make the dialog's state follow 'Rok'. I will move the lookup and the filling of the boxes into a `nudYear_ValueChanged` handler and wire it up in the designer. `SetPolicy` assigns `policy` and the title first, then sets the year, then calls the handler explicitly. Setting a `NumericUpDown` to the value it already holds probably raises no event, so the explicit call is needed. When no row exists for the year, or `policy` is null, `policyYear` becomes null and the four amount boxes are cleared. I am leaving the combo boxes as they are in that case. Because `policyYear` now always belongs to the year shown, the duplicate check in `btSave_Click` is redundant. A year that is already saved simply loads its own row, and saving updates that row. So I will drop the check rather than keep patching around it.

The test should cover the real flow. It creates a policy with a current-year row at 1200 and opens the dialog through `bAddYear_Click`. In the dialog it presses 'Rok' up once, types "1300" at the start of `tbCollection`, and saves. It then checks that exactly two rows exist: the current year at 1200 and the next year at 1300.